The fingerprint screen's tests only ever run with a working auth key. Nothing checks that opening the screen, saving a thumb impression and deleting one still succeed when the key held has gone stale and a new one must be obtained first.

The open test asserts that cmbStoreLocation fills with "", "Central Store" and "North Store". The save-and-delete test captures a print, clicks cmdSave, looks up E1001 again and clicks cmdDelete, waiting for the success messages. In both, Common.AuthKey is probably whatever the setup provides, so the renewal path never runs. I would rather set Common.AuthKey to "stale" inside the existing flows than write separate tests, so that each assertion and message stays the same and now also proves the call survives a stale key.

For the open test, the key goes stale before Screen.Run, because the lists load as the screen opens. In the other test, I set it right before cmdSave, after capture succeeds, so the lookup and capture are unaffected. I set it again before cmdDelete, since the save has probably renewed the key. I still need to check that the fake server really rejects "stale" and hands out a new key. Otherwise these lines test nothing.